Exporting from the report previewer opens a general export dialog. The file name is not filled in from the report template, and nothing shows progress while a long export runs. Exporting should offer only the formats that are actually used, suggest a name taken from the template, and show that work is in progress.

Right now the export handler creates an ExportDlg from iReportType, m_Report and Previewer, then calls ShowDialog. This file still imports the Image, Html, Xml and Text section exporters, probably for that broad dialog. I want a smaller dialog that only needs what this handler already holds, plus two more things: a default file name and a progress window. The control already exposes GetTemplateFile. I pass that through Path.GetFileNameWithoutExtension so the suggested name is the template's base name without its ".rpx"-style extension. I also hand in a fresh BELRIRAProgressBar, which shows a message with an indeterminate bar until EndProgressbar closes it.

Once the code no longer uses the Image, Html, Xml and Text usings, I can drop them and keep Excel, Pdf and Word. The new dialog and the test project change as well. I still need to check how GetTemplateFile behaves when no template is set, because an empty or null path affects the name. A test should check that the control returns the template file name it was given.